StunSkill exposes a StunTime field, but it has no effect: every stun delays its targets by a hard-coded 100 plus the per-level bonus. Designers who configure a different base stun get the wrong delay. The configured base value should drive the delay, and existing skills should keep their current behaviour.

In Execute, TotalStun is computed as 100 + StunTimePerLevel * skillLevel, so the StunTime field never enters the calculation. It is declared as a plain int, so its default is 0. If I just swap the literal for StunTime, every StunSkill that never set the field would suddenly stun for only the per-level amount. To avoid that, I give StunTime a field initializer of 100, so unconfigured skills keep the old delay. I also update the comment so its example still works out to 160 with the default StunTime.

Immune targets still get no delay, so that path stays as it is. The existing battle test passes either way, since it never sets StunTime. I'll change it to set StunTime = 1 and delay the hero's commands by 50. Then the orc should act before the hero. That pins down that the configured base value is used and not the old constant.